On the clothing intake form, two payment dialogs can leave the payment field read-only and the UnionPay button disabled after they close, so the cashier cannot retry or change the payment. Separately, the area/hanger-number table keeps stale rows when the sort query returns new data. Both should behave correctly.

When the two modal dialogs are opened with ShowDialog, one wired to Yinlianfukuai and one to Youhuika, the flow probably sets txtfukuan to read-only and disables btn_unionpay beforehand, or the callback does. If the user cancels or the dialog closes without finishing, nothing puts those controls back. I'll restore them right after ShowDialog returns, in both places, and only when the form is not disposed, because the callback may have closed the form. When the form is still alive, the cashier needs the field and button again either way. A test should cover the case where the dialog is cancelled and the controls come back enabled, and the case where the form closes inside the callback without an exception.

In the NewPaiXuWay path, ds.Tables["t_quyu_yijiahao"] keeps its old rows before the new data is merged or copied in, so entries pile up. I'll clear it only when dsq is non-null, so a failed query keeps the existing rows rather than emptying the view.